The boss does not react when the player pulls on the rope during the battle. It should step back while switch 543 (rope pulled) is on and return to normal once it turns off. This behavior needs test coverage so it does not regress.

The boss AI already reacts to event switches. The existing test sets switch 526 and then checks that the boss has left PILE_COMPLETE_ROAR. Nothing handles switch 543, the rope pull, so the boss keeps doing whatever it was doing. I'm adding a HANG_ROPE_BACK_STEP state to AIEnemyBoss. The AI should enter it while the switch is on and leave it once the switch clears. The return path probably waits for the animator to reach its idle state, and it likely identifies that state by tag, not by name, so the transition logic doesn't depend on exact state names.

Because of that, the test helper that builds the boss has to give the fake animator's "IdleBattle" state the "Idle" tag. Without it the return check would never pass. The test should do five things: set 543, run frames until the state is entered, with a bound of 300, wait long enough that the boss would step back more than once, clear the switch, and assert that it has left the state. The errors list should stay empty.